The comments in the track border script no longer describe the game or the code. They talk about a robot, chains, an asteroid village setting, autocuts, a "right border warp", funnels, and a texture pitch that scrolls a wheel image. In fact the script builds two border loops, left and right, on the wheel that the hamster runs on, and turns the whole object to make them roll. The field notes for `width`, `divCount` and `wheelRadius` are misleading. Anyone tuning these values or changing how the border moves is led astray. Please make the comments describe what the code actually does. Behaviour should not change.

The border script builds one mesh holding two loops. Each loop is a ring of `divCount`-subdivided half-circle cross sections, swept around `totalSegments` cylinder slices. The right loop is a copy of the left: each vertex's position, normal and texcoord is duplicated at an offset of `divSize`. The left copy is then shifted by -15.544 on x and the right copy by +15.544. At runtime, `Advance` stores an angle in `pitch` and keeps it below one pattern repeat (`textureArc`). `Update` then turns the whole transform about x by that amount. No texture coordinates move at runtime. The object itself rotates.

Most of the current comments describe something else. The header says the script "autocuts for regeneration" and animates a mesh. The defaults block ties the values to a "modded asteroid village setting" and to the height of a robot and a panel hole. `pitch` is described as a "component of texture by degrees rotation". `textureArc` is described as the offset of a background wheel image. `Start`, `Advance` and `Update` talk about texture angles, chain images and a "sweet spot". The loop comment says funnels, and the copy step is called a warp. The need is purely documentary: a maintainer reading these would think the script scrolls UVs, and would think `width` controls the gap between borders.

I want to rewrite these comments against the lines themselves. The header becomes "two loops, mesh generated from size and radius, object rotated". `divCount` subdivides the half circle of a border's cross section. `wheelRadius` is the wheel's radius. `textureArc` is the angle after which the border pattern repeats. `pitch` is the current rotation in degrees. The copy step is described as a copy. The spread is described as pushing the rings apart so the hamster runs between them. `Advance` sets the pitch, and `Update` applies it.

The `width` field is the delicate one. The mesh code hard-codes 15.544 rather than reading `width`. I want the comment to say plainly that the mesh does not use `width`, and to give the actual offset. I still need to confirm that nothing else in this file reads `width`. I also need to check that calling it "half the width of the track, as in Track" matches how the track script defines its own width. I considered wiring `width` into the offset instead. That would change geometry, since 14.119 is not 15.544, and this task is documentation only. So I leave the value and the constant alone and just describe them honestly.

The spokes script sits alongside this one and has the same problem: "sprocket hoop", "axle ring" and an asteroid village appear where spokes are meant. Its comments should be corrected in the same spirit, along with the "verties" typo there, so the two wheel scripts read consistently. Its default values and loops stay untouched.

There is nothing behavioural to test, because only comments change. The checks that matter are that the project still compiles and that the generated border mesh and its rotation are unchanged. That means the same vertex count, the same ±15.544 offsets, and `Advance` wrapping at `textureArc` as before. A quick visual check in the scene, with the hamster running between the two rolling borders, is enough to confirm nothing was disturbed.